In a building's cell production mode, switching from placing cells to removing cells does not update the highlighted cells. The same happens when only the end of a drag moves while the cell count stays the same. For example, the pointer can rest on the building's only cell while the building has no room for more cells. In placing mode no cell is listed, which is correct. After switching to removing mode, that cell should be listed so the player can remove it, but the list stays empty. The valid-cell list should follow the current mode and the current end cell. A regression test should cover this case.

The cell production mode system keeps a validCellPositions list and rebuilds it only inside a guarded branch. The guard fires when currentCellCount differs from lastCellCount. It also fires when the count is a single cell and lastFillingStartPoint differs from snappedStartPoint. That way an unchanged drag skips the ground scans. Neither the end point nor cellProductionModeData.removeCells is part of the guard. So toggling into remove mode with the pointer still leaves the old list in place. Its contents were computed for placing, so they are empty when the building is full. The list then goes to buildingService.UpdateCellProductionModeData unchanged. A multi-cell drag whose end moves but whose count stays the same also keeps a stale list.

The fix is to remember the end point and the remove flag alongside the existing last-values, in new fields lastFillingEndPoint and lastRemoveCells. The guard compares them and they are written where lastCellCount and lastFillingStartPoint are written. I prefer this to dropping the guard and rescanning every frame, because the guard exists to avoid repeated ground scans. Tracking two more inputs keeps that saving while making the cache key cover everything the fill depends on. Probably nothing else in the fill reads state outside these values, but that still needs a look.

The test needs grid access to turn the pointer position into a cell, so the fixture gets an injected IGridService. The test creates a building with one cell under the pointer, with cellCount equal to maxCells equal to 1, and a placement entity in a misc world. It activates the mode and runs the system, then expects validCells to be empty. It then toggles the placement mode to removing, runs again, and expects exactly one cell. The cleanup deactivates the mode, resets removeCells, runs once more so previews go away, and destroys the world.